When the market watch adds a scrip, or the underlying of a derivative scrip, it asks the server for scrip information, and that reply goes to the generic response handler. Other screens send the same kind of request but hand the reply to different handlers, so scrip-info replies take several paths through the app. The market watch should hand its scrip-info replies to the same dedicated scrip-master handler the other screens are moving to. Then all scrip details come in one consistent way, and the market watch and the other windows that depend on scrip info stay in step.

In the market watch code, each place that calls ReqBroker.Send_GetScripsInfoRequest passes NorenStores.ResponseHandler.HandleOnResponseMsg as the callback. There are four such places. One re-requests info for an exchange|token key split into two parts and passes false for the subscribe flag. One adds the scrip itself. Two add the underlying, guarded by UndExchSeg and UndToken being non-empty and by the key not already being in dicFeedScrips. The order stays as it is: the item is put in dicFeedScrips first, then the scrip-info request goes out, then FeedBroker.SubscribeFor_MW_Update runs, so an early quote still finds its entry.

The trouble is that scrip-master replies reach a general dispatcher here, while the depth-window code and the terminal code are moving to NorenStores.NorenUFT_Handler.OnGetScripMaster, or OnGetScripMasterUpdate in the depth window's case. Leaving the market watch on the generic handler keeps a second route for the same data, and the two can drift apart. I could write a market-watch-only callback, but that just adds a third route. OnGetScripMaster is the handler the terminal code now uses for the same plain request, so I use it.

The change is limited to the delegate argument. The exchange, token, bForceSubscribe, the Constants.MktWatch module id and the dedupe guards all stay the same. What still needs a look is whether OnGetScripMaster does everything HandleOnResponseMsg did for market-watch replies. That means filling in the scrip details on the MarketWatchItem found through dicFeedScrips, and honouring the module id. If it keys on something else, those items could stay half filled. The re-request path with false for subscribe also needs checking, to be sure the handler doesn't assume a subscription already exists.

A test should add a plain scrip and one with an underlying, and check that both rows get their scrip details. It should also check that the underlying is requested only once when two scrips share it. Last, it should re-trigger the exchange|token refresh and confirm the details update without starting a feed subscription.